When two clients hold Video objects from the hub at the same time, they do not share one driver. Each new Video object creates its own real driver on its first call and replaces whatever another client had stored. When one client disposes its object, the shared driver goes away and the other clients fail on their next call. All clients of the hub should use one real driver. Releasing one client should leave the others working, and a client that comes back after a release should simply get a working driver. Profile objects and the setup dialog should also be released after use.

Today CheckRealDriverExists only checks the per-instance realDriverExists flag. RealVideo, though, is a static slot in SharedResources. So every new Video object builds a fresh DriverAccess.Video on its first call and overwrites the slot, and the driver an earlier client was using is dropped without being disposed. Dispose works the other way round. It disposes the shared RealVideo and nulls it only inside the try. Any other instance whose flag is still true then calls into a disposed or null driver. If the driver's own Dispose throws, the slot keeps pointing at the broken object.

I fix this at the point of creation instead of adding a reference count to the Video class. The flag alone cannot describe shared state, so the check becomes "flag not set, or the shared slot is empty". Inside that branch I construct a driver only when the slot is actually null. A second client reuses the existing driver. A client whose flag is true but whose driver was released by someone else builds a new one on its next call. The empty-ProgID throw still comes first, and the flag is still set only after the constructor returns, so a failed construction is retried on the next call. In Dispose I move the null assignment outside the try. The slot is then cleared even when the driver's Dispose throws or RealVideo was already null.

This only holds together if connection state is shared as well. SharedResources.VideoConnected has to connect the real driver on the first true and disconnect it on the last false, and the getter has to read from the driver. Otherwise one client's Connected = false would cut off the others. I update the Connected comments to match, and SharedResources itself still needs that work. The same pattern applies to FilterWheel, SafetyMonitor and the other served devices. While I am here I also dispose the Profile objects in the constructor and in SetupDialog, and the setup form P1 once ShowDialog returns.

A test should create two Video objects and set Connected to true on the first. It should check that the second sees the same RealVideo instance and reads Connected as true. It should then dispose one object and check that the other still works. The same check should run for each served device type.